The map object layer renderer does not clean up after itself. When objects are removed from a layer, their visualizers are never handed back to the pool, and the objects stay in the renderer's visible and active bookkeeping. Objects that are present when the renderer starts do not trigger a visibility refresh or a bounding-box update when their properties or geometry change. When a renderer is destroyed, the layer and view-type events it subscribed to are not unsubscribed, so they keep calling into a dead component. Removal, updates and teardown should all behave correctly.

The setup method saves the layer and the get-visualizer callback, but it never stores the return-visualizer callback it is handed, so nothing can give a visualizer back. For the initial objects it only calls Add(m). RemoveRange already unsubscribes OnPropertiesUpdated and OnGeometryUpdatedRef from each removed object, which means those handlers are expected to be attached. They are never attached for the initial set, so property or geometry changes on those objects do not mark visibility dirty or refresh the bounding box. Objects added later probably get their subscriptions through AddRange, but I still need to check that.

On removal, RemoveRange detaches the handlers and nothing more. The entry in _activeVisualizers and the membership in _currentlyVisibleObjects stay behind, so the pooled visualizer leaks and may keep showing a removed object. I'll store the callback in a _returnVisualizer field and add a ReturnVisualizers handler on OnMapObjectsRemoved. For each removed object it drops the object from _currentlyVisibleObjects and, only if a visualizer is active for it, removes that entry and hands the visualizer back. Objects that are culled and have no visualizer are skipped without error. I'm making this a separate subscriber instead of growing RemoveRange, because RemoveRange's job is tree and event cleanup, and I don't want it to depend on visual state.

Teardown only removes CamMan.OnCameraChangedLight and, for point layers, ClusterRenderer.OnScatterChanges. The layer's OnMapObjectsAdded and OnMapObjectsRemoved, IsVisible, OnActiveMapObjectsChanged, Settings.WatchableUseClusters and CamMan.CurrentViewType are never released. I'll unsubscribe all of them. The layer ones sit behind a null check on _layer, since setup may never have run. I'm keeping this after the _isQuitting early return, like the existing unsubscriptions. Some of these subscriptions are made in setup code I haven't fully re-read, so I'll confirm that every handler I remove matches the one actually added. Removing a delegate that was never attached is harmless in C#.

Tests should check four things. Removing an object that has an active visualizer returns it exactly once and clears it from both collections. Removing a culled object calls no return. A property or geometry change on an initially present object marks visibility dirty. After the renderer is destroyed, raising the layer's add, remove and visibility events, or changing the view type, does not reach the destroyed renderer.